The main sync window's code is hard to follow because many names don't match what they hold. The download card's history label is called `downloads`, the upload card is `stateCard`, and the records header is `tabBar` though it has no tabs. `SettingsFolder()` picks the game folder to install into. `AccountLogin.OpenWebsite()` only returns a URL. A local `lastUpload` hides the field of the same name. `note` is just another name for `versions`. I'd like these names to say what the things are, with no change to what users see or how the app behaves, so later fixes are less error-prone.

Right now `MainForm` builds the whole window in its constructor with many short-lived locals and a few fields whose names are leftovers. In the sync status row, the left card is `stateCard` even though its caption reads "上传扫描" and it holds `uploadPanel`. On the download side, the history status label is the field `downloads`, which sits next to `priceDownload`. That pair reads as if one of them were the general download status. In `Render`, `downloads` gets `engine.HistoryStatus` and a tooltip about history sync, so the label is really about history. I'll rename it `historyDownload` and the card `uploadCard`. The only thing they affect is readability.

The worst spot is in `Render`. A local named `lastUpload` holds a unix timestamp, while the field `lastUpload` is the label. The code gets around the clash with `this.lastUpload.Text`, which is easy to misread or break. I'll rename the local to `lastUploadAt` so the field can be used without `this.` and the two can't be confused. I'll do the same with `folderChecked`, a `DateTime` set next to `checkedFolder`, and call it `folderCheckedAt`. In the tick handler, `wasPage` records whether `pluginReady` was already true before `engine.Tick`, so `wasReady` is the honest name.

Some locals don't earn their place. `note` in the footer is just an alias for the `versions` field, and `RenderFolder` writes to `versions` directly. I'll use `versions` everywhere so it's obvious there is one label. `recordsHost` only exists to be added to `root` and then assigned to `syncSteps`, so I'll assign `syncSteps` directly. `tabBar` becomes `recordsHeader`, because it holds the heading and the change-folder button. `PositionAutoStart` also places the auto-update checkbox, the update button and the version label, so it becomes `LayoutFooter`. The `foreach(float height ...)` over an int array can use `var`. Each int still converts implicitly to the float that `RowStyle` takes, so the row heights stay the same.

Two names cross into other code. `SettingsFolder()` has nothing to do with settings storage: it returns the selected folder, or else the first client folder in `settings.GameFolders`, and the required-update path installs into it. It becomes `TargetGameFolder()`. Its only caller I know of is in the required-update flow, but I'll search for other uses. In `AccountLogin`, `OpenWebsite()` doesn't open anything. It returns a URL, either a fixed one when there is no local token or one from the handoff endpoint, and the caller then calls `Process.Start`. Renaming it `WebsiteUrl()` means updating the call in the header's website button. While I'm there, `Url64` becomes `Base64Url`, and the probe listener is renamed from `port` to `probe` so that `port` can name the number instead of `number`. In `StartupContext`, `shell` and `ready` become `startupWindow` and `mainWindow`.

I'm choosing plain renames over restructuring, such as pulling the constructor apart into builder methods. That would mix layout risk into what should be a change with no effect on behavior. Every string, bound, anchor and event wiring stays exactly as is. The 30-second folder re-check throttle and the 12-hour update-check interval are left alone too.

A compile already catches most mistakes here. Beyond that, a test or manual check should confirm that the footer still lays out `versions`, the update button, auto-update and auto-start in the same positions after a resize. The "最近上传成功" text should still appear when a transfer has `CompletedAt` or `ProcessedAt` set, and the history tooltip should still attach to the history label. `RenderFolder` should still skip work within 30 seconds unless forced. The website button should still open the fixed URL unless the local account preview is on.